When speech recognition fails to start, the device is left looking as if recognition is running. In the Baidu path and in the signed-request path, the run flag stays on after every connection attempt has failed. In the path that reports an invalid AppKey, the recording object created for recognition is left open. Separately, the repeated scans for audio input devices keep piling up names from earlier attempts. A failed start should leave the device cleanly stopped with no recorder left behind, and each device scan should report only what it currently finds.

The recognition start-up code follows a few shared patterns across several branches. Each branch that needs a microphone builds a list called waveInDeviceNames. It then runs an outer loop up to 5 times, and on each pass walks WaveIn.DeviceCount and adds the name from WaveIn.GetCapabilities for each device. The list is created once, outside the outer loop, and is never emptied between passes. So the second pass appends the same names again, and each later pass adds more. Whatever reads the list after the loop, probably a lookup for a configured device name or a count, sees stale and duplicated entries instead of the current set.

The cleanest fix is to clear the list at the top of each pass so that it always reflects a single scan. I could move the declaration inside the loop instead, but the code after the loop probably reads the list, so it has to stay in the outer scope. Clearing it keeps the scope and fixes the contents. The same block appears in many branches, so each copy needs the same change. A shared helper would be tidier, but it would reshape far more of the code than this fix calls for.

The second problem is the run flag. In both the Baidu branch and the signed-request branch, excuteDeviceInfo.AIRunEnable is set to true before the socket connects, and the comments say so outright. When the connection fails, the else branch only writes a log line ("百度语音识别启动失败", or the per-device "语音识别启动失败"), and the flag stays true. Other code that checks AIRunEnable then treats a dead session as live. I could set the flag only after a successful connect, but it is set early on purpose, probably because the socket's handlers or the connect sequence read it while connecting. So I will leave it where it is, set it back to false in the failure branch, and reword both comments to say that it is cleared on failure.

The third problem is in the branch that logs "[{0}]语音识别启动失败,AppKey无效". By that point excuteDeviceInfo.WaveInEventAI has probably already been created for this session. The failure path shows a message on the dispatcher but leaves the capture object alive and still referenced. I will call Dispose on it and set the field to null before logging, so that a later start begins from a clean state and nothing keeps holding the input device.

One edge case: calling Dispose there assumes WaveInEventAI is not null on that path. I still need to check the code just above that else, to confirm it is assigned before the check. If it might not be, I would need a null-conditional call. Clearing AIRunEnable also needs a look at any stop or cleanup routine that checks the flag first. After a failed start it will now skip work it used to attempt, which should be correct since nothing was started. I would also check whether the Baidu and signed-request failure branches leave their own capture objects open in the same way.

A test should confirm four things. After simulated repeated scans, the device name list holds each device exactly once. A forced connection failure in either socket path leaves AIRunEnable false. The invalid-AppKey path leaves WaveInEventAI null. A successful start still ends with AIRunEnable true.